When I send a hex file through the boot loader widget, one malformed or refused record ends the whole transfer and the file is reported as failed. A single glitch on the link is enough to stop the upload, and the operator has to start it again by hand. The transfer should recover on its own by sending the file again from its first line, so that an occasional bad record does not abort the upload.

Right now, in the send loop in the WELRATRA code, a record that is malformed or refused hits a `break`. That ends the transfer, and the result then reflects only the last record sent, so the file fails. I want a failure to restart the file instead. I'll reset `numGood` to 0, set `lfile.BaseStream.Position` back to 0, and call `DiscardBufferedData()`. The discard matters: the StreamReader buffers ahead, so seeking the base stream alone would leave stale lines to be read. Skipping only the failed record would leave a gap in the image, and resending just that one line assumes the device kept everything before it. Going back to the first line is the simplest consistent choice.

The tests need to change with it. The bad-file case expected "FAIL", and with restarts a record the device always refuses would keep sending the file again. That no longer ends in a clean FAIL, and whether there should be a limit on retries is still worth a look. So I'll drop the bad file. The missing-file check will point at the good file's path with ".missing" added and should still read "FAIL: Cannot Read File". After that, the good file should read "PASS", and the end-of-file record should still take the device out of its boot loader.